When the application loads motion and DIO devices and one of them has a device ID that is missing from the module list, loading crashes with a null reference instead of finishing. Unknown devices should still load and show up, labeled by their hexadecimal device ID, so that new or unlisted hardware doesn't stop the application from starting.

For each motion device in TMotDevEnum.Dev, and then for each DIO device in TDioDevEnum.Dev, the loader calls List.moduleList.Find, looking for an entry whose first element contains the device ID in hex. It then reads module[1] for the display name. When no entry matches, Find probably returns null, and indexing into it throws. One device ID that isn't in the table is enough to abort the whole loop, and with it every device that comes after.

I could skip unknown devices or add a placeholder row to moduleList. But the device does exist and is usable, so it should stay registered, and its index handling should stay the same, including the i + TMotDevEnum.numDevs + 1 offset for DIO devices. The smallest fix is to fall back to deviceID.ToString("X") as the name wherever module is null. The motion path keeps the "[i] " prefix in the name. A test should load one device whose ID is listed and one whose ID is not, and check that both are added to ZalmeRex.devices with the expected names.